When a production order operation or a product tree operation is saved, its MaCC cost amounts (the operation details' grid) replace the stored ones. The same replace logic is written out twice, differing only in which operation column it uses. The two copies can drift apart and should share one implementation, with saving behaviour unchanged.

Today the production order operation save does the following whenever withRequirements is set and CostAmounts is not null. It deletes from the MaCCCostAmount table every row whose ProductionOrderOperation column equals the operation code. It then stamps each non-deleted cost amount row with that code and marks it Added. Finally it copies the list into a fresh data table and saves it within the transaction. The product tree operation save does the same whenever CostAmounts is not null, keyed on ProductTreeOperation instead. I want a single private static helper in the cost amount module, next to the existing cost amount parent-column helpers. The caller supplies the column selector, the code, and an action that sets the row's operation property. This fits better than a parent-enum switch, because these are operation columns and not the master data parents.

The guard conditions stay at each call site. The body becomes one statement, so the braces go away and the if still governs only that call. Deleted rows must still be skipped when stamping. A test should check, for both operation kinds, that the old amounts are gone, that the saved rows carry the operation code, and that rows marked deleted are not reinserted.